If I pick a different serial port while polling is running, the poll keeps going against a closed or failed port. Changing ports should end polling the same way pressing Stop does. Closing the form should also release the timer and the serial port.

Right now SerialPortComboBox_SelectedIndexChanged closes IOport before it assigns the new PortName, because SerialPort refuses a new name while open. It never checks whether polling is active, though, so the DoItNow timer keeps firing Tick against a port that is closed or that just failed with "Error opening Port". I could guard inside Tick, or just disable the timer here. Instead I'll call StartButton_Click when StartButton.Text is "Stop". That reuses the existing Stop path, so the button label and the timer state stay consistent and Tick only ever runs while the port is open. It has to happen before the Close call.

Separately, Dispose only disposes components. I'll also dispose DoItNow and IOport there, probably because they aren't registered with the container. The test should start polling, select a bad port, and then assert the error message, the StartButton reading "Start", and the timer being disabled.